The event essence request picks its timing table by checking state values from the old Define essence-state enum. The server's replies use their own numbering for that field. Timing should follow the server's values, so that each state gets the right first time and make time.

Today the response handler compares essenceData._essenceState against Define.EssenceState.Produce, and against Invite or InviteSelf. It uses those to decide whether firstTime and makeTime come from the production design or the invite design. Any other state leaves both at zero. The server fills _essenceState with 1 for own production, 2 for invited but not yet occupied, and 3 for invited and occupied. Checking it against a client-side enum whose numbering may not match risks reading the wrong table. The sanctum popups are moving to a single server-side enum, so this handler should compare against the same values: Making uses the production table, Completed or Occupied uses the invite table.

_essenceState here is compared without a cast, unlike the int casts in the popups, so I cast the enum to short. Keeping the zero fallback for unknown states is fine.

A test should confirm the following:
- State 1 reads the production design.
- States 2 and 3 read the invite design.
- Any other value leaves both times at zero.